Several local names in the sales screen's code behind say something other than what they hold, which makes the receipt, return and preview paths hard to follow. In the receipt method, the form snapshot is called `form`, even though `form` elsewhere in the view refers to which sales form is open. The "on account / against invoice" phrase is called `profile`. Other names in the view are also off, including a lot suggestion called "oldest" that actually picks the one with the most stock. Please give these values names that match what they hold, and leave every behaviour and message exactly as it is.

In `RecordReceiptAsync` and `ReturnGoodsAsync`, the value from `CaptureFormRead()` is held in a local called `form`. Each method returns early when it is null. After the awaited server call, the method checks `IsCurrent(form)` and drops the result if the user has moved on. Elsewhere in `SalesView`, the preview path compares `form != SalesForm.Invoice`, which is probably a member that tracks the open sales form. Inside these methods, the local `form` hides that member and means something else, a snapshot of a read. I am renaming it to `read` everywhere it is captured and checked, including in `RecordReturnsAsync`. That keeps one meaning for `form` across the partial class.

The receipt message builds its "on account", "against {invoice}" or "against N invoices" phrase in a variable called `profile`. The name says nothing about its content, so it becomes `against`, and the interpolation in `Recorded(...)` uses the new name. The phrase is wrapped in a `string.Join("", ...)` over a single string, which does nothing useful. I am leaving that alone, because this is a naming pass and the message text must not change. Elsewhere in the view, the same idea applies. `valnumber`/`atValuation` becomes `serial`/`fiscalNumber`, which matches the receipt method's `serial`. The preview result `changed` becomes `previewed`. The suggested lot `oldest` becomes `largest`, because the query orders by `OnHand` descending and its comment already says "most on hand", not oldest.

I considered fixing the lot suggestion to actually choose the oldest lot. That would change behaviour. The comment describes the current choice, so the name should follow the code, not the other way round. Renaming the member `form` instead of the locals would touch more code and callers, so the locals move instead.

Each rename has to cover every use inside its method. A missed `IsCurrent(form)` would not compile, because it would then refer to the member, whose type does not fit. The compiler would reject it because the types do not fit, but I still check each use by hand. No public surface changes. Tests should confirm that the receipt confirmation text is unchanged in all three allocation cases, that stale-form results are still dropped, and that the lot suggestion and its "lot X has …" note still come out as before.